The pipe configuration forms (Pipeconf and Pipeconf3) load the saved fitting counts (branch tees, straight tees, elbows, gate and butterfly valves) into their spinner boxes. When a user clicks a spinner's up arrow, the count should go up by one from the saved value, but today it does not reliably start from that value. The counts should load so that spinning and typing work from what is stored. The tests should also drive these controls the way a user does, so that this kind of fault is caught.

Right now both forms load the counts by assigning the model value to each NumericUpDown's Text property. As far as I understand the control, setting Text only changes the edit text. Value is not committed until the text is validated, so it probably stays at its default. A click on the up arrow then steps from that stale Value and writes the wrong count to brchteeno, elbowno or strteeno. The tests never exposed this. They set cbobtee.Value directly, which skips the load path, and they reached the gate valve's Enter handling by invoking the private cbogvalve_KeyPress through reflection.

The simplest fix is to load through Value in both Pipeconf and Pipeconf3, because the counts are numeric. I could instead keep Text and force validation afterwards, but that only patches over the wrong property. One edge case needs a look: assigning Value outside Minimum or Maximum throws, so the designer limits must cover every count a saved document can hold. The model values probably arrive as strings, so VB's implicit conversion to Decimal also has to hold up.

For the tests, I'll add a harness helper that clicks the upper part of the spinner's button control. The expectations then become one above the loaded counts, which pins the load behaviour itself. The gate valve test types "5" plus Enter into the spinner's inner TextBox so the form's real key handling runs. In the option-combo test, I'll set pipmeth to Const-dp-dl on the block before opening the form, so the form's load path is what hides TabPage4. Then I'll check that choosing Integrate writes back to the block. On the restored tab page, ticking chkLiqVisc and entering 2.5 in txtVisA should reach pint(1).viscA. Afterwards the test returns to tab 0 before continuing with the momentum combos.